In the formatter configuration UI, two methods that handle the formatter config template files store those files in a local named `f2`. The name says nothing about what it holds, so both methods are harder to read and review than they need to be. The variable should get a descriptive name. Behaviour must stay exactly the same.

Two places use `f2`. The first method builds a DirectoryInfo for the user data directory from ConfigHelper.GetUserDataDir() and calls GetFiles with the pattern from ConfigHelper.getString("Formatter.ConfigTemplate"), top directory only. It then loops over that array and adds each file name to m_SelectComboBox.Items if it is not already there. The second method does the same lookup in the install config directory and loops over the result, building a target path in userDataDir for each source file. In both, `f2` is the array of matching template files, and the name hides that. I'll rename it to `templateFiles` in both methods.

Each `f2` is a local inside its own method, so reusing the same new name in both causes no clash. I'll also check that `templateFiles` doesn't shadow a field or another local in either method. Every reference sits within the lines I'm touching: the declaration plus the foreach in each method. Nothing outside these methods should need to change. Because this is a pure rename, there is no new behaviour to test. A successful build and the existing UI behaviour, where the combo box fills with template names and templates are copied into the user data directory, are enough to confirm nothing moved.